When a watched event log disappears, the watcher should keep retrying every five minutes until the log exists again and then pick up new records. Today, if the log is still missing at the first retry, no further retry is scheduled, so the entry stays silent even after the log returns.

Today, when the retry time passes and ReinitializeWatcher is set, the code disposes the old Watcher and clears the flag. It then builds a new EventLogWatcher from CurrentBookmark and sets Enabled to true. The comment assumes that if the log is still missing, the new watcher's handler will set up the next retry. In practice, enabling a watcher on a missing log probably throws EventLogNotFoundException right away, before any record event can reach HandleEventRecordWritten. The exception escapes, the flag stays false, and nothing tries again.

I will catch EventLogNotFoundException around the Enabled assignment. In the catch, I set ReinitializeWatcher back to true and push ReinitializeWatcherAfter five minutes out. Clearing the flag only after success would not be enough, because the retry time would also need to move forward. The failed watcher stays in Watcher and is disposed on the next pass. The test should delete the log and force the retry time into the past. It then checks that a new future retry is set. Finally, it recreates the log, writes a record, and checks that the record reaches the queue.